The pump performance front end never fills in the nominal adjusted performance flow. After a calculation it keeps its initial value, while every other adjusted figure is refreshed. Users need the correct nominal adjusted flow, in both metric and imperial units, after each calculation.

The NominalAdjustedPerformanceFlow property reads from the _nominaladjustedperformanceflow holder. Nothing in the class ever assigns that holder, and the doc comment above the property says as much. The other adjusted values follow a fixed pattern at the end of the update routine. The adjusted test overload flow and pressure, for example, copy the matching _pumpperformance value into the holder's metric field (LiterMinute or Bar) and then call the ConvFrom… method, so the imperial side stays consistent. The nominal flow was simply left out of that sequence.

I'll add the same two steps for this holder, using _pumpperformance.NominalAdjustedPerformanceFlow set as LiterMinute followed by ConvFromLiterMinute. I'll also delete the comment, because it stops being true. I'm following the existing pattern rather than having the getter read _pumpperformance directly, so that unit switching behaves like the sibling properties do. A test should run a calculation and check that the nominal adjusted flow matches the data-layer value in both unit modes. Any other unassigned holders in the class probably deserve a look too.